The data access code for the Fasecolda guide-change table is hard to follow because key local variables have one-letter names. In the row-to-object conversion, the cloned prototype, the partial-result flag and the list of selected field numbers are called n, b and i. In the insert retry loop, the flag that says whether a failure has already been inspected is called T, which looks like the DataTable T used elsewhere in the file. I want these locals to have descriptive names, with their comments kept in step and no change in behaviour.

The conversion method builds one object through Activator.CreateInstance on TableInherited and clones it per row with MemberwiseClone. Today that prototype is held in n. Next to it, b holds whether the DataTable T carries the "partial" extended property, and i holds the Fields numbers taken from the "fields" property through GetHashCode on each Enum. Each clone gets PartialContent set from b, and when b is true it gets a fresh List<int> filled from i. The comments already explain all of this, but a reader has to map the letters back to those explanations every time they appear further down, past more than seventy column assignments.

The insert method is worse. It declares a bool named T to track whether a SqlException or other exception has already been inspected for a duplicate-key message. The same letter names the DataTable parameter in the conversion code, so someone scanning the file can easily read T as a table. The comment above it even has to start by saying what T records.

I am choosing plain descriptive names: prototype for the cloned instance, partial for the flag, fields for the int array, and failureInspected for the retry guard. I am not pulling the field-number loop into a helper or reworking the retry loop. The comments are written around the current structure, and a rename keeps the change easy to review against a method this long. The other short names, such as a, c, e, j and l, appear in code I am not touching here, so I leave them for now.

Some details need checking. partial is a contextual keyword in C#, but as a local identifier it compiles fine, and here it sits inside a method body. fields matches the string key "fields" used to read the extended property, but that is only a string literal, so nothing binds to the variable. I also need to confirm that none of the new names clash with another local or member in the same scopes. prototype and failureInspected are probably unique, but a search through the file should confirm it. Every use has to be updated: the MemberwiseClone call, the two tests of the flag and the PartialContent assignment, every write to the int array, the AddRange, and the two catch blocks that test and set the retry guard. The comment that names T in the insert method has to name the new variable instead.

No other code changes. The locals are confined to their methods, so callers and subclasses are unaffected.

Since behaviour should be identical, tests should pin down what the names describe. A full result should give objects with PartialContent false. A partial result should give objects with PartialContent true and EditableFields equal to the enum values in order, and each object's list should be a separate instance. On insert, a failure that matches the duplicate-key check should cause at most one retry after a resync, and a second failure should still be rethrown as DBSQLException.